Code in the RealWorld area refers to enum members that don't exist yet. It compares against a ladder request type and a set of condition kinds such as editor-or-beta, story constants, equipped costumes and elevator open states. Because of this the code won't compile. I want those names to exist so the callers build unchanged.

The RealWorld namespace has an enum whose members are nothing, scanner and monteCharge. A second, long condition enum ends at UNIQUE_INTERRUPTOR_ISTRUE and UNIQUE_INTERRUPTOR_ISFALSE. Callers in the RealWorld files use names these enums lack. They use UpCatRequest, condition kinds like ISEDITOR_ORBETA, the STORY_CONSTANT checks, the COSTUME equipped and not-equipped checks, and four ELEVATOR open or almost-open variants. So those files fail to build. Companion enums elsewhere are getting the same kind of addition for the same reason.

I am appending the missing names at the end of each enum, not inserting them or rewriting the callers. That way every existing member keeps its implicit numeric value. This matters if any of these values are serialized or stored in data. I should probably check that. The comment marks where the names came from. What each new condition actually evaluates to still needs a look in whatever switch handles these conditions. A build of the RealWorld files is the first check.